The host-control tests cover locking teleport, seats and screen sharing, both for a single participant row and for the room-wide buttons. They do not cover the microphone lock. Pressing the mic lock on a participant's row, or on the room-wide controls, should send a mute request for that participant or for "all". Without a test, a regression in this path would go unnoticed, and hosts could lose the ability to silence disruptive attendees.

The existing tests record the relevant VRMeetingMultiplayerHostControlBeRequest*Event types on the room and open the panel as host. They press a command on either a PDSHostControlHostItem row or the room-wide button transform. Then they assert, through Received, that an event arrived with the right SlaveUserId and a Lock flag. The per-user test walks through the seat and share locks for "bob". The room-wide test covers teleport and share for "all" and then checks that bob's row reflects the locks. HostControlCommand.LockUseMic is never pressed in either test, so the mic path has no coverage.

I plan to extend both tests instead of adding new ones. The setup is identical, and the mic lock belongs with the other per-user and room-wide lock commands. In each test I first record VRMeetingMultiplayerHostControlBeRequestMuteEvent. Then I press LockUseMic and expect the mute event. Its shape is probably different from the lock events: it carries a Mute flag rather than Lock. So the predicate checks SlaveUserId together with e.Mute. For the row this means "bob". For the room buttons it means "all", matching how the other room-wide commands address everyone.

The final assertion in the room-wide test about bob's teleport and share lock state stays as it is. I will not add an IsLocked check for LockUseMic there. I haven't confirmed that the row tracks mic state the same way, and that probably needs a look before I assert it. What the tests should pin down is the routing: the mic command on a row targets that user, the mic command on the room controls targets everyone, and both request muting rather than unmuting.